The static pointer accessors in the Max .NET wrappers carry casts that do nothing. Some cast the interface method's result to the very pointer type it already returns. Others cast `managed` to `IImplementable` just to read `Implementation`, or pass the result through `void*` before casting it back. This noise hides what each accessor does. It should be removed without changing behaviour.

Each static accessor does the same thing. It returns null for a null argument. Otherwise it casts `managed.Implementation` to the matching `IUnmanagedContainerX` interface and calls `unmanagedX()`. In this file the Primitive, MappedPrimitive and MappedPrimitiveClass accessors wrap that call in a cast to `global::Primitive*`, `global::MappedPrimitive*` or `global::MappedPrimitiveClass*`. Those are the same types the instance methods already declare, so the casts are no-ops. I drop them and keep the interface cast on Implementation. That interface cast is the real contract: it throws if Implementation does not implement the container interface, and the comments describe exactly that.

The same cleanup applies across the other wrapper files. Many cast `managed` to `IImplementable` or `Autodesk.Max.IImplementable` before reading Implementation. Those casts are probably redundant because the parameter type already exposes Implementation, so I need to check that each one compiles without them. The IProjectionMod family assigns into a `void*` local and then casts back. There I only drop the explicit `(void*)`, because the implicit pointer-to-void conversion covers it and the final typed cast stays. Nothing should change at runtime. A build succeeding is the main check. A test should pin down that null gives null, that a matching Implementation gives the same pointer as before, and that a mismatched one still throws InvalidCastException.